In PJ_InterpoCrvOnPoly, picking only a few points silently changes the user's chosen degree. With Degree=1 and three points, the preview and the final curve come out as degree 2. That raised degree then also stays in force for later runs of the command. The chosen degree should be respected and only ever lowered when there are too few points.

Two places clamp the degree for small point counts. In the preview path, a local dg copies intDegree. With fewer than 3 points it becomes 1, and with fewer than 4 it is set to 2. That second case raises a degree-1 choice to 2 instead of only capping it. In the commit path it is worse, because the clamp writes straight into intDegree. That field is probably persisted between runs, given the symptom. So a three-point run with degree 3 leaves degree 2 for the next run. A degree-1 choice gets bumped to 2 both for this curve and for later ones.

The fix in both places is to use a local dg, capped with Math.Min(dg, 2) when there are fewer than 4 points. The commit path then uses that dg for both NurbsCurve.Create and the Rebuild after PullCurve, and intDegree is never modified. A test should run degree 1 with three points, then run the command a second time in the same session with four points. Both curves must report degree 1, which checks the cap and also that the setting does not leak into the next run.